When a patient name starts with a space, such as " Dana Fielding", building the case file tag throws instead of producing a tag. Leading or repeated spaces in entered names are common. Such names should give the same tag as the trimmed name, "D.FIEL-L-70529-3".

The tag code splits the patient name on single spaces with a plain Split(' '). A leading space makes the first element an empty string. The code already notes this: an empty first word throws at Substring. So " Dana Fielding" yields the parts "", "Dana" and "Fielding". The two-word branch then takes the first letter of an empty first name, and the last name is the wrong word anyway. Doubled spaces between words cause the same kind of misalignment.

I could trim the name first, but that fixes only the ends and not double spaces in the middle. Splitting with StringSplitOptions.RemoveEmptyEntries drops every empty segment in one place, so the first two real words line up whatever the spacing. The comment about Substring throwing also needs to change. A name that is all spaces probably ends up with zero words now, so I should check how the single-word path handles that. The test should assert that " Dana Fielding" gives exactly "D.FIEL-L-70529-3", the same tag as the clean name.